The ladder project's address and comment trackers are still keyed by the old, generic file-type set (BIT, BIT_ARRAY, LOCAL, FLOAT, the integer widths, LATCH, CHARACTER and so on). That set no longer matches the file types the rest of the code now uses for the controller: binary, register, float, timer/counter with its preset and accumulator, interlock, global, network and slave input/output files. The trackers and comment lookups should cover exactly those file types. A comment set on a timer/counter, its preset or its accumulator should be one shared comment that reads back the same from any of the three.

Right now `AddressTracker` and `CommentTracker` each start with fifteen empty collections, keyed by the old type names. `GetCommentMapping` folds BIT, BIT_ARRAY and LATCH into one BIT address carrying `FileAttribute.COMMENT` and bitmask 0, so those three share a comment slot. The other parts of the project now define instance, slave, global, output and input sets in terms of BIN, REG, FLT, XLK, TC, TC_PR, TC_AC, GBIN, GREG, CB, CW, IN, OUT, INEX and OUTEX. The new IntellECAT address mapper also switches on those names. This file has to speak the same vocabulary, or it stops compiling once the old enum members go away.

The simplest approach is to reseed both dictionaries with the fifteen new types, one entry each, in the same layout. Trying to map old names onto new ones would not work, because the sets don't line up one-to-one. LOCAL, CHARACTER and the sized integers have no clear counterpart, while the timer/counter trio and the slave files are new. Keeping the two dictionaries identical in keys matters. `GetComment` and `SetComment` rely on `TryGetValue` against `CommentTracker`, so any type missing there would silently drop comments.

The shared comment slot moves to the timer/counter family. TC is the timer itself, and TC_PR and TC_AC are its preset and accumulator words. A user naming one of them means the same timer, so all three map to a TC address with the same scope and index. The old mapping stamped `FileAttribute.COMMENT` on the folded address. I'm using `FileAttribute.None` now, probably because the attribute set no longer has a COMMENT member; I should confirm that in the enum. The important property stays the same: the mapped address carries a fixed attribute and bitmask 0, so two addresses that differ only in type (within the trio), attribute or bitmask compare equal by scope and index. That depends on how `LogicalAddress` compares, so it needs a look. If attribute takes part in the comparison, `None` still works, because every folded address gets the same value. The XML doc comments on `CommentTracker`, `GetComment` and `GetCommentMapping` need to name the new trio and the None attribute.

I'm also replacing the `Contains` check on `addressText` with an `IndexOf(...) >= 0` test. The intent is the same substring match against the upper-cased `tag.SearchText`. One thing to watch: `string.Contains(string)` compares ordinally, while `IndexOf(string)` uses the current culture. For plain ASCII tag text this should make no difference, but a test with the usual tag strings should confirm that matching is unchanged. The existing note still holds: only already-upper-case address text matches.

Edge cases: FLT, REG and the other non-trio types keep their own address for comments. So a comment on REG 5 must not appear on TC 5, and a TC_AC comment must not bleed into a TC in another scope. Slave types IN/OUT/INEX/OUTEX now get tracker entries too, even though slave mapping is handled elsewhere.

Tests should pin down four things. Both trackers hold exactly the fifteen new types. Setting a comment through TC_AC reads back through TC and TC_PR at the same scope and index. A different scope or index does not share it. Types outside the trio round-trip independently. Other callers that still reference the old type names or `FileAttribute.COMMENT` will need a look across the project.